The UI tests for the traffic window check that a report can be produced and that "Copy" puts an image on the clipboard. They never exercise the "Save Chart" command. A regression there would go unnoticed: the dialog flow could break, or the file could be written in the wrong format. I want the same end-to-end test to cover saving the chart. It should pick PNG in the save dialog, save to a temporary path, and confirm the file on disk really is a PNG image. The temporary file should be cleaned up afterwards.

The existing test captures a TrafficForm and sends traffic. It drives the report dialog and then clicks "Copy", asserting that Clipboard.ContainsImage() is true. Dialogs are answered through the When<T> helper. It polls every 50 ms with a Timer and acts on the first visible open form of type T. That works for our own typed dialogs such as ChartSelectionForm. The save step, though, probably goes through a standard save file dialog, and from the test side that shows up only as a plain Form. Matching the first visible Form would almost certainly grab the main TrafficForm itself. So When needs to narrow its match, and an optional title parameter defaulting to null is the least intrusive way. Existing callers keep matching on visibility alone, and the save case can ask for the dialog titled "Save As".

The new step lives in the same test, renamed to mention the saved chart, because it relies on the same captured form and traffic. First I answer the ChartSelectionForm with OK. Then, inside the "Save As" dialog, I have to find its controls without knowing their names. A small recursive All helper flattens the control tree. From there I pick the DropDownList combo box, the file-type selector, and set SelectedIndex to 2, which I expect to be the PNG entry; that is worth confirming against the filter order. I pick the editable DropDown combo box, the file-name box, and set its Text to a Guid-named .png under the temp path. Then I click the "Save" button. Driving the dialog this way avoids changing production code to make the dialog injectable.

The assertion should pin the real format, not just the file's existence. I load the file with Image.FromFile and compare RawFormat to ImageFormat.Png. That catches a filter index that saves BMP or JPEG under a .png name. The image must be disposed before File.Delete, or the file lock makes the delete fail, hence the using block. This needs System.Drawing and System.Drawing.Imaging imports.